The last issuance or reissuance is not found among a card's remote issuances when that issuance is available or cancelled. Its recorded transaction date depends on the status, not the issue date, so the match fails and the issue date and foods for it are lost. It should be found for every status.

Right now the loop over card.cEBTRemoteIssuanceList picks the remote issuance whose IssueDt.DateTime equals lastIssueOrReissueInfo.TransactionDt. But the transaction date recorded above for a remote issuance depends on its status. For "AVAL" it is the sent-available date, for "CANC" the cancel date, and only otherwise the issue date. So an available or cancelled remote issuance whose date differs from IssueDt never matches. IssueReIssueDt is then never set and its cEBTRemoteIssuedFoodList is never read.

I could change how TransactionDt is built so it always uses the issue date. Other code probably depends on the status-based date, though, so I'll make the comparison mirror it instead. It uses SentAvailableDt for AVAL, CancelDt for CANC, and falls back to IssueDt when that date is null or the status is something else, such as NOTS. IssueReIssueDt still comes from IssueDt. A test should cover an AVAL and a CANC remote issuance whose dates differ from IssueDt and check that each is matched. A NOTS issuance should still match on IssueDt.